On the member registration/edit screen, saving with the gender, occupation, relation or resident-type picker left unselected crashes or fails silently. The user gets no feedback. The save should stay within the form's normal error handling, so that a missing picker selection produces the usual error alert and does not throw out of the handler.

The save handler reads the selected item of PicGender, PicOccupation, PicRelation and PicResidentType. It looks each one up in PickerDatas_Gender, PickerDatas_Occupation, PickerDatas_Relation and Pickers[0].residenttype to get the ids. These lookups run before the try block. If a picker has no selection, SelectedIndex is probably -1, so indexing Items throws. A lookup that finds no match also throws, because FirstOrDefault returns null and its member is then dereferenced. Either way the exception escapes before the try starts, so the catch that shows the error alert never runs. The city lookup just above is already guarded by a condition, but these four are not.

The smallest fix is to move the four assignments to the start of the try block, before overlay.IsVisible is set. A failure then lands in the existing catch and the user sees the existing alert. I could add a SelectedIndex check for each picker with a tailored message, but that is a larger change. Moving the lines keeps behaviour the same whenever all pickers are set. The variables are now scoped inside the try, so I need to confirm nothing after the try/catch uses them. The catch may also need to reset the overlay, but since the lookups now run before the overlay is shown, that case should not come up. A test should leave each picker unselected in turn and check that the alert appears and nothing throws.